In the find-and-replace dialog, "replace next" does nothing useful when the search is limited to one field. Searching all fields works. It should replace the match just found and then move on to the next one. Today the single-field case cannot be used to replace values one at a time.

When one field is selected, the search stores `_next` as `key + 1` together with the field. The all-fields path stores the match itself. So after a single-field find, `_next` points one row past the hit. Replace next probably checks `_next` against the current match, so it no longer recognises the match and does not replace it. The old comment presents the `+1` as a way to make the next search start after the hit and to wrap -1 to 0. But that job belongs to the point where the next search starts, not to the stored state.

So I will store `key` unchanged, matching the all-fields path. I will pass `_next.Key + 1` as the start of the next `FindNextPropertyValue` call. When `_next.Value` is null, probably meaning no field search has run yet, I will pass `_next.Key` as is. A -1 result then stores -1, and the next search starts at 0, which keeps the wrap to the top.

The test should select the field, click find, then replace next. Only the first "z" should change to "y", giving y, b, z. Later assertions that depend on the map selection also shift: a parcels_y layer appears, and the field editor writes to the last match found.